Pensioner income certificates add up mandate income under Zlecenie and also under the student, ordinary and pensioner mandate kinds. Because those kinds share one stored value, each mandate bill is counted several times. Every mandate should be counted once.

Right now, in this enum-like block of names in Place, ZlecenieZwykle, ZlecenieStudenckie and EmeryciRencisci are all set to UmowaZlecenie, just like Zlecenie, UmowaOUzlecenie and ZleceniePPD. The comment says these are the names the pay calculation, PIT declarations and printouts use for the same values. Any code that sums bills per kind therefore matches the same bills once for each alias. The pensioner income certificates add those three kinds beside Zlecenie, so a single mandate bill lands in the total several times. A mandate in this version is only ever stored as UmowaZlecenie. So I give the three unused kinds distinct negative values (-1, -2, -3). No stored bill can carry those values, so they match nothing.

The other way would be to edit each certificate's summing code. That is more scattered work, and other code would still be left holding aliases that wrongly match. Zlecenie, UmowaOUzlecenie and ZleceniePPD keep the UmowaZlecenie value. I still need to check that nothing writes these three names into stored bills and that no other use depends on them equalling UmowaZlecenie, such as a grouping or printout. A test should build one mandate bill and confirm that the pensioner certificate total equals its amount exactly once.